The year-end average calculation result control (YillikBasariOrtalamaHesapSonucu.ascx) shows a grid of the students the host page passed in as ogrenciSeviyeIDs. Nothing currently checks that the data access call behind that grid returns exactly those students. We want a regression test so a change to the lookup or the XML format cannot quietly empty or change the result list.

The control hands the student-level IDs to OgrenciSeviyeDAL.find as an XML string: a StudentSeviyeIDs root holding one ID element per student. I'm adding a fact to the existing test class that builds that string with XmlWriter, the same way the control does. Feeding XmlWriter output exercises what the control really sends, including its XML declaration and encoding header. A hand-written XML literal might pass even if the DAL mishandled that header. The test passes two known IDs, ending in 821 and 822, that probably exist in the seeded test data for this suite. I still need to confirm those rows and their names.

The assertion reads AdiSoyadi from the first table, sorts it, and compares it to "Ahmet Çelik" and "Elif Arslan". Sorting makes the check independent of the order the procedure returns rows. The exact array comparison also catches extra or missing students. One name contains a Turkish character, so an encoding break would show up too. I need XmlWriter, DataSet and LINQ Cast/Select to be in scope in this file.